The summary table and lateral-results drawing code still target the old pile renderer type and its old member names. Pile drawing and results code elsewhere is moving to the consolidated pile class, so this module would no longer match its callers or the objects it reads. That mismatch would break the build, or make the code read the wrong object. The shaft-friction row of the summary table and the lateral analysis plots should keep working exactly as before against the current pile class: same labels, same plot spacing, same results. This matters because the module is on the main reporting path.

Two places here still assume the old model. The summary table's shaft-friction block reads `Anchors3(0).Pile` to check `ShaftIsGrouted`, `ShaftGroutDiameter` and `Index`. With `Index` it looks up `CountryLookup.HelicalAnchors(...).PipeDiameter` and picks between "grout-to-soil" and "soil-to-helix surrogate" for row 18. The outer `DrawLateralAnalysisResults` overload takes a `CylinderDrawings.PileRenderer`. It reads `og.Pile.X` to size each hydro plot and passes `og.Results` to the inner overload. Other modules are to pass `MOD_PileClass.Pile`, for example `UpdateExcavationStagesOnlyPileLateral` and `DrawPileSupports`, and to reach the underlying data through `MyPile` and `MyRes`. So this module has to move with them.

The fix is a mechanical retarget. I change the parameter type to `MOD_PileClass.Pile` and use `MyPile` and `MyRes` in the same spots. An adapter or a second overload that keeps the renderer type alive would also work. But it would keep two parallel models in use, and the other callers are moving too, so it buys nothing. None of the logic changes. The width arithmetic stays as it is: subtract 90, floor at 85, divide by `MaxHydroPlots + 1`. So does the grout-diameter comparison.

I need to confirm that `MOD_PileClass.Pile` exposes `MyPile` with `X`, `ShaftIsGrouted`, `ShaftGroutDiameter` and `Index`. I also need `MyRes` to be the type the inner `DrawLateralAnalysisResults` overload expects. If `MyRes` is a different results type, the inner signature needs attention too. I should check the element type of `Anchors3` as well, and confirm it has `MyPile`. Any remaining `.Pile` and `.Results` uses on these objects in other modules probably need the same rename and still need a look.

A test should pin down that row 18 gives the same label for three cases. The first is a grouted shaft wider than the helical pipe. The second is a grouted shaft no wider than the pipe. The third is a grouted shaft with `UseSoilBonds` off. It should also check that the lateral plots get the same per-plot width for a pile near the left boundary, where the 85 floor applies, and for one farther away.